The comment above the bracket-type adjustment in Division describes the wrong conversions. It says a two-player type 3 becomes single elimination and that single elimination becomes round robin. The code actually uses best 2 of 3. The comment should match the code so readers aren't misled when changing bracket selection.

In the branch for more than one player, or a TeamVsTeam bracket, the code makes two adjustments to mRow.BracketType. With exactly two players and a BracketType of CType(3, eBracketType), it sets the type to eBracketType.Best2OutOf3. With more than two players and a type of Best2OutOf3, it sets the type to eBracketType.RoundRobin. The comment above these lines says "single elimination" in both places, so anyone reading it would misunderstand which formats are swapped. The behaviour is correct as written; only the explanation is wrong.

The fix is to rewrite the comment to name best 2 of 3 as the two-player target and as the type that turns into round robin. I also want to say what type 3 is, because the code uses a bare cast. I'm assuming type 3 means round robin, given the round-robin fallback, but I should confirm that against the eBracketType definition before writing it. The final sentence, about the requested type being left as it was, stays as it is. Nothing else in the code changes, and no test is affected because behaviour is untouched.